The code generator that emits the static entity wrapper methods (Save, Update, Delete, key-based Delete, Get, and the AsArray/AsTable getters) names its local CodeDOM method builders with numbered names like cmm6, cmm2, cmm4 and cmm5. cmm4 is reused across four unrelated blocks. This makes the generator hard to read and easy to get wrong when someone adds or changes a method. Each builder should have a name that says which generated method it produces. The generated output must stay exactly the same. This is one part of a wider naming cleanup across the add-in.

Right now, inside the methods region, each block is guarded by one entry of this.setting.BAction. Each block builds a CodeMemberMethod, sets its name, return type, attributes and parameters, and attaches one call to DataProvider.Instance(), either as a plain statement or as the value of a return. It then adds the method to ctd.Members. Each block is its own scope, so the builder's name is legal. But the names tell me nothing. cmm6 builds Save, cmm2 builds Update, cmm5 builds the key-based Delete, and cmm4 builds the object Delete, Get, the ArrayList getter and the DataTable getter. Reading any one block, I have to work out from the Name assignment which method it is.

That is the whole problem: the names do not describe what they build. It is worst around the two Delete overloads. Both are named "Delete" + className and differ only by parameters, so a reader needs to tell at a glance which builder takes obj and which takes the key columns. The other generators in the add-in are getting the same treatment: the DataProvider builder uses cmmDelete for its abstract Delete and cmmPopulate for the O/R mapping method, and the entity generator uses memberGetAsArray/memberGetAsTable for the getters. Names in this file should follow the same pattern.

I am choosing names that follow the operation: cmmSave, cmmUpdate, cmmDelete, cmmDeleteByKey, cmmGet, cmmGetRecordsList and cmmGetRecordsTable. The last two match the ArrayList and DataTable return types rather than the AsArray/AsTable suffix, which keeps the element type clear. The code itself suggests another route: pull the shared setup (comment, name, null or typed return, public static attributes) into a helper. I am not doing that here. The blocks differ in how they build parameters and whether they wrap the call in a return, and a behaviour-free rename is much easier to review than a restructure. I am also leaving the local cmi alone. It is scoped to each block and always means the provider call, so renaming it would add churn without making anything clearer.

The edge cases are all about keeping behaviour the same. The key-column loops in the key Delete and Get blocks still check dc.ExtendedProperties["Key"] != null. They still add both a parameter and an argument to the single cmi, so a composite key is passed whole and a table with no key column still gets a method. BAction[5] still guards both the ArrayList and DataTable getters through two separate if blocks. Each rename must cover every use inside its block, including the final ctd.Members.Add call. A missed one would fail to compile. The block scoping means a leftover cmm4 would not compile, which is a useful safety net.

Nothing outside this file should need to change for these locals. The matching renames in the DataProvider generator, the entity generator and the command cleanup are independent edits in the same sweep. They share no variables with this code.

A test should confirm that the generated source is unchanged. For a table with a single key and a table with a composite key, and with every BAction flag set, the emitted wrapper class should match what the current generator produces. That includes method order, the two Delete overloads, the Get return statement, and both getters appearing together when BAction[5] is true.